The XML doc comment on OnMediationSDKInit in ManagerGameBase has a first line that runs noticeably longer than the surrounding code. Please rewrap it so it reads comfortably in the editor and matches the file's style. The wording and the documented behaviour should stay exactly the same.

OnMediationSDKInit carries a summary comment. It explains that once the mediation SDK is ready, zone GlobalGame.ZONE_GAME is requested, and that OnMediationAdsInit shows it only when no purchase is recorded. The method body calls mobusiMediationLayer.GetMediation with GlobalGame.ZONE_GAME and MobusiMediationLayerConstants.MEDIATION_FAKE_BANNER, and that call stays untouched. The only problem is layout: the first comment line is long and the second is short.

I'll move the break so "shows it" starts the second line, which balances the two lines. I'm keeping the text word for word because it describes the purchase-gated display, and rewording could blur that. The comment sits directly above the method in the file. Nothing else needs to change, and there is no behaviour to test. A build check that confirms the doc comment still parses as valid XML is enough.